Temperature attribute values that arrive empty or as whitespace crash the value conversion, while humidity values are already tolerated when blank. An empty temperature reading should pass through without an exception, so that a missing reading does not break attribute handling.

There are two switch statements on type_index that scale raw attribute values by dividing by 100. In both, the humidity_value case checks AttrValue with IsNullOrWhiteSpace before converting, but the temperature_value case converts unconditionally. The first uses Convert.ToDouble, cast to int, then divided by 100f. The second uses Convert.ToInt32, then divided by 100f. An empty or whitespace string makes either conversion throw. The existing comment in the first switch even notes that temperature is not guarded.

I'll wrap both temperature conversions in the same IsNullOrWhiteSpace check the humidity case uses, and drop the now-outdated comment. That keeps the cases consistent and leaves a blank value unchanged instead of inventing a default such as zero. A null AttrValue is also skipped, since IsNullOrWhiteSpace covers null. The arithmetic for non-empty values stays as it is. Tests should check, for both paths, that an empty and a whitespace temperature value come back unchanged without throwing, and that a numeric value such as "2150" still turns into 21.5 in string form.